Several identifiers in the hidden-object game code are misspelled or misleading, which makes the code harder to read and search. The input system's drag flag is spelled "MouseDraging", and a hint highlighter local is spelled "Hightlighter". Elsewhere, loop and local names describe the wrong thing, such as an interactive object called "animator" or a camera offset called "rotation". Callers must use the corrected public name MouseDragging. The cleanup should rename these consistently across gameplay code and tests with no change in behaviour.

This is a naming cleanup with no change in logic. In the tap handler, a release counts as a pick only when Input.GetMouseButtonUp(0) is true, JInputSystem.MouseDraging is false and the pointer is not over UI. The property is misspelled. Because it is a public static on the input system, renaming it to MouseDragging breaks every caller. So this file, the input test that asserts it after a drag, and any other references still need a look and must move together. Otherwise the project will not compile. I could keep an obsolete alias under the old name, but the fix is mechanical and a second spelling would linger, so I will rename outright.

The hint routine caches the Highlighter in a PascalCase local spelled "Hightlighter". It enables the highlighter, sets overlay and constant, forces the hint colour to alpha 1, and tweens alpha to 0 with a five-loop yoyo. I will rename the local to highlighter everywhere it appears, including inside the DOTween getter and setter lambdas that capture it. Missing one of those would either fail to compile or quietly capture something else. The tween parameters and the onComplete that clears Hinting stay exactly as they are.

The same pass fixes misleading names in other files. In two loops, a DhoStageInteractive is named animator, and it becomes interactive. A realImage path is named EnemyImageString. A camera offset is named rotation, and the final camera position is named direction. Tests should show behaviour is unchanged: the existing drag test still asserts the down/drag/up event order and that MouseDragging is true after the drag.